The window manager keeps its own record of each window's configuration in a dictionary keyed by window instance. That record duplicates what the window's controller already holds, and the two can drift apart. Going back in navigation should restore the previous window with its controller's own configuration, and the manager should stop keeping a second copy.

Right now every call to Show writes the incoming _cfg into m_configurations under the window instance. When navigating back, the code hides CurrentWindow, pops it off m_navigation, and shows the previous window with m_configurations[previous]. The dictionary exists only for that lookup, and it is a second source of truth next to the controller. If anything updates the configuration on the controller after Show, the back path still replays the stale copy. The dictionary also holds entries for every window ever shown and never clears them. I'll drop the field and the write in Show, and read previous.Controller.Configuration on the back path instead.

This depends on WindowViewController exposing a Configuration property that stays current. I still need to confirm that the controller saves the configuration it receives when shown, probably inside Show or the controller's setup. If it doesn't, going back would pass null or an outdated value. A test should open window A with one config and then B, go back, and check that A comes back with the configuration its controller holds. It should also check the case where that configuration changes after A is shown.